The female captain hall test only covers the decode period: the hall is faked straight into period 2, so nothing checks the charge period that leads into it. A free charge that fills the bar should hand out its rewards, show them to the player, and move the hall on to the decode period. None of that is exercised today, so a break in claiming charge rewards or in moving between periods would go unnoticed. The existing decode test should instead start from a charge, confirm the reward hint shows the items, and then carry on through decoding as before.

Today FemaleCaptainsAreDecoded patches getFemaleCaptainInfo.json so the first answer is already period 2, with the three decode captains 1001, 1003 and 1004. The script opens the captain home, goes to the female captain hall, shows Main_02, taps Btn_decode, confirms choosing Reed, then draws twice and checks _D_FemaleCaptReward. The charge period, Main_01, is never reached, so chargeCaptain, the reward claim and the move from period 1 to period 2 go untested.

I want the scenario to begin where a player really begins. The first getFemaleCaptainInfo answer becomes period 1 with one free draw and a charge_captain_list of the same three captains. chargeCaptain.json is patched from a 10% bar with nothing to claim to period 2 at 100 progress with can_get_rewards "20001|1,70001|1". The client should then call getChargeReward and ask for the hall again. That second getFemaleCaptainInfo has to return the decode period, so the patch that used to go on getFemaleCaptainInfo.json now goes on getFemaleCaptainInfo.2.json. That assumes StartTests.ServerWith serves a numbered file on a repeated request, and that the extra tuples patch further files by the same find-and-replace rule. Both still need a look in StartTests, and the .2 file has to exist with the original text so the replacement finds its match.

I could write a separate charge test, but the charge's end state is exactly the decode test's start state. Chaining them checks the move between periods directly, which a pair of independent fixtures would only assume. It also avoids signing in once more, which is the slow part of these tests.

The script gains a tap on Main_01/Canvas/Btn_charge, a short wait, and a show of MessageRoot/HintReward2(Clone) while the hint is still up. Then a longer wait lets the hint go away and the hall reload before Main_02 is shown. For the hint I reuse ChatMailTests.Shown and assert a RewardItem with an Icon and the text "x1", which fits the two rewards of one each. The waits after each decode confirmation drop from 3 to 2 seconds to make room for the new steps. If the reward panel turns out to be slower than that, those waits are the first thing to put back. Everything after the hall reload keeps its old order, so the assertions on Main_02, which rely on the first and last occurrences of "\nMain_02\n", still pick out the decode hall before and after choosing Reed.

One edge case: if the client asked for the hall only once after charging, the test would stay in period 1 and Btn_decode would not exist. The later Main_02 checks would then fail, which is the signal I want. Another: if the hint closes before the show, ChatMailTests.Shown would find nothing and the x1 assertion fails, so the one-second wait before the show matters. The comment above the test should be rewritten to tell the whole path, from the charge through the claim and second hall request to decoding, and should note that decoding again brings 2 more medals.

The test should then pin down four things: the charge hint shows reward items, the decode hall still appears after the charge, decoding and redecoding still work, and no exception shows up anywhere in the output.